The player controller base class still logs through the old `PicoDebug` helper and imports the `PicoPlayer` namespace. The rest of the project is moving its logging and input/data helpers to the `VelbebexDebug` family. This file should match that, so all logging goes through one helper and the stale namespace dependency is gone.

Right now this controller base imports `PicoPlayer` and calls `PicoDebug.Log` and `PicoDebug.LogError` in four places. Those are the missing-`_commonPlayer` error, the missing "ForProjector" error, the "set projector" trace, and the destroy trace. The same rename to `VelbebexDebug` is happening across other scripts, such as the input manager, the confirm manager and the native interfaces. If this file is left alone it keeps depending on the old helper and namespace. Once those go away, it probably stops compiling.

I'm doing a straight rename. The message text stays exactly as it is, typos included, and so does control flow. The early `return go` and `return` after the errors stay put, and the ordering around `_projector.SetActive(!islight)` doesn't move. I'm dropping `using PicoPlayer;` on the assumption that `VelbebexDebug` doesn't live there. I still need to check that nothing else in this file resolves through that namespace. `using Pvr_UnitySDKAPI;` stays. There's no behaviour to test beyond compiling and seeing that the same log messages still appear when the projector lookup fails or `_commonPlayer` is null.